The tutorial screens refer to their button-event group priorities with bare numbers: 193 through 197, with 194 for the leader-selection confirm dialog. Nothing says what each number means or keeps it from clashing with other groups. Each tutorial group should be referred to by a named priority from the shared priority list, so ownership is clear and collisions are easier to spot.

The confirm dialog currently creates group 194 with OnSelButton and a 0.6f value, registers YES_BUTTON at priority 0 and NO_BUTTON at 1, and deletes 194 in DeleteButtonEvent. The other tutorial screens use the same pattern. Leader select uses 193, support select and its item rows use 195, user policy uses 196, and gasha uses 197. I plan to refer to each through an AppBtnEventGpPri.ePri member, cast to int because the manager's CreateGroup, RegistButton and DeleteGroup take ints. For this dialog the member is TutorialSelectLeaderConfirm. I am not adding per-screen constants, because the point is one central list where clashes are visible.

The enum values must equal the old numbers, or the groups' ordering relative to other groups changes. That needs checking in the enum itself. Create and delete in this file must use the same member, or the group would outlive the dialog. The Yes/No slots 0 and 1 stay as they are, because they follow eButtonType. A test should check that the dialog's group is created under the same value as before, that both buttons are registered under it, and that it is gone after DeleteButtonEvent.